The menu's Start code carries dead locals and casts that do nothing, and the other screens have the same leftovers. They add compiler noise and hide what the code really does. The code should read cleanly, with the menu behaving exactly as it does today.

In Start, the gui_setting block reads PlayerPrefs "CONTROLS" into a local kkk and logs it. It then overwrites kkk with Player_Controlss and never reads it again. The branch that enables OPTIONS_CONTROL_WHEEL reads PlayerPrefs directly, so kkk does no work, and the assignment from Player_Controlss is a dead store the compiler flags. I'll log the PlayerPrefs value directly and drop the local. That keeps the same log output, and it is simpler than keeping kkk and wiring it into the condition. Player_Controlss is probably a plain field, but I should confirm that reading it has no side effect that other code relies on.

Screen.sleepTimeout is an int, and SleepTimeout.NeverSleep is already an int constant, so the (int) cast adds nothing and can go. The same sweep removes the unused Curr_Money local in GARAGE and the needless (GUIStyle) cast on the "Box" style string in Career2. Nothing should change at runtime. A check should confirm that a CONTROLS value of 0 still activates the wheel option, that the value is still logged, and that the screen still stays awake while the menu is open.